The challenge intro screen is hard to read and maintain. The Cheat_Event override names its parameter "ftagent", which says nothing about what it carries. The background, the running-mouse picture and the cheese picture are chosen by bare tile numbers (49, 54, 56), so a reader cannot tell which graphic is meant without opening the tile sheet. I want this state to use meaningful names for the cheat code and for the tiles it draws. Its behaviour should stay exactly the same.

Today the state sends PressStart through the handler whenever any cheat key arrives. It ignores the integer argument, which carries the odd name "ftagent". Init sets handler.Challenge to true and then builds three cImages by calling QuickInit with tile indices 49, 54 and 56. The first is a full-screen background on the Background layer. The second is a square, ww wide, on Backg4. The third is a half-width, double-height image near the right edge. Nothing in the code says what those numbers are. The matching practice-state cleanup renames unclear locals such as answerChasBack and ok, so this is part of a wider readability pass.

I'll rename the parameter to "code". That matches the other state's doc comment, which talks about codes 1, 2 and 3. Because it is an override, the name has no effect on callers. For the tiles I'll cast members of the TilePos_Tiles enum: skygradient, MouseRunning and Cheese. I prefer the enum to local constants because it keeps the tile catalogue in one place that every state can share. I still need to confirm that those enum members really equal 49, 54 and 56. If any of them is off by one, the wrong sprite will draw and nothing will fail to compile.

Positions, sizes, layers and the scale vectors all stay as they are. A test, or at least a visual check, should confirm that the enum casts give 49, 54 and 56 and that the screen looks unchanged. Ideally a unit assertion on the enum values guards against the tile sheet being reordered later. The practice state still passes a literal 29 for its answer backing, so that probably needs an enum name too.